The vacation request and calendar views compare against bare numbers: `LabelKey == 4` for the public-holiday label and `Status` values 0–3 for request states. They should use named values from the shared kernel enums, so the meaning is readable and stays consistent with the shared definitions.

In the entry mask, a day is only offered for a new vacation entry when several checks pass. It must be a configured workday in `UsersWorkDays`. No appointment in `AppList` may have `LabelKey` 4. There must also be no existing `UrlaubEintrag` for the current `MitarbeiterID` whose `Datum` matches exactly. The 4 matches the label the calendar view assigns to public holidays, but nothing links the two places except a comment. I'll switch the comparison to `(int)UrlauberaumtesterEnum.Feiertag` from `ZenraRo.Zeiterfassung.SharedKernel.Commons.Enums`, which needs a new using.

The calendar view needs the same treatment in the spot where it sets `LabelKey`. Its status sorting and its delete-button visibility check should use `UrlaubAntragStatus`. The refactor is only correct if `Feiertag` really is 4 and `Beantragt`, `Abgelehnt`, `Genehmigt` and `Storniert` are 0, 1, 2 and 3, so I need to check the enum definitions. A test should confirm that holiday days are still skipped and that the request sort order doesn't change.